No test covers the privacy policy that opens from the consent dialog at the start of a new game. Opening it should show the policy on the player's language tab (English), with that language's page loaded. Escape should close it and return to the consent dialog, without the agreement being recorded as accepted. Without a test, a regression in this flow would go unnoticed.

The new-game tests already reach the consent dialog through StartAndWaitForConsent, and the cursor is on the privacy policy button, so pressing Space should open the PP screen. Inside it, the EndUserLicenseAgreementUIPartController carries a TabValue. For English I expect it to be 11, and the page texture name should be tex_ui_pp_1101. I'll assert three things: the tab value, that a tab text reads "English", and that a RawImage shows that texture. Together they show the screen opened on the player's language and did not fall back to a default tab.

There is one timing edge case. The tabs animate as they scroll to English, and keys are probably ignored while the controller IsMoving. So I'll wait for !policy.IsMoving() before pressing Escape, or the press may be lost. After Escape, the ParentalControl screen, which is the consent dialog, should come back and the PP controller should be gone. The key check is that SaveTitle.EndUserLicenseAgreement is still false, because only viewing the policy must not count as consent. I'll finish with the usual empty EngineLoop.Exceptions check. Like the other cases, it runs inside Isolated.Run so it gets a fresh game.